The backend service class is being renamed from its ZaldaVo name to PitchFire as part of the game's rebrand. This file still reaches the singleton through the old name in three places: the administration origin, the session ticket for the replay/report upload request, and the session ticket for the code request. Once the old class name is gone, the project will not compile. Everything should point at the renamed service, and the file's behaviour should stay the same.

Right now this component reads `ZaldaVoBackendService.Instance` three times. It uses it once for the `Origin` property, which takes `AdministrationOrigin` from the configuration. It also uses it twice to get `AdministrationSessionTicket` when building authorized web requests. The first of those requests disposes itself and returns null when there is no ticket. The second sets the status "Sign in to PlayFab first." and stops the coroutine. The backend service type is being renamed to `PitchFireBackendService`, and the spectator code in another file still reaches it through the old name too. So these references must move too, or the file breaks the build.

A compatibility alias or a wrapper that keeps the old name alive is possible, but it would leave two names for one singleton during a rebrand. A straight rename of each call site is simpler and easier to search. Only the type name changes. The null-conditional access, the empty-ticket checks and the status message all stay the same. The fallback `DefaultAdministrationOrigin` stays too.

I should still grep the project for any other `ZaldaVoBackendService` references. Menu text that mentions ZaldaVo is a separate matter and does not affect the build. There is not much to test beyond compiling. A quick check that a signed-out state still produces the sign-in status message, and that a signed-in upload still sends the Bearer header, would confirm the behaviour is unchanged.